When a bound collection on the machine map is replaced, such as the summarized continuous telemetry, the vehicles or the implements, the old content is not cleaned up. Old tracks stay drawn under the new ones. Vehicles pile up on top of the previous set. A selected vehicle survives even when it is no longer in the new collection. Replaced implements keep firing section updates. The map should show only what the current collection holds, keep a selection only when that vehicle is still present, and stop reacting to implements that were swapped out.

Today the property-changed handler for the summarized continuous telemetry moves the outer and per-item subscriptions from the old value to the new one. It then draws a track for every group in the current report property without clearing anything first. Only a null value empties the polygon-array layer, through ClearPolygonArrayPrimitives(true). The vehicles handler calls ClearAllVehicles only when the new value is null. Otherwise it adds the new vehicles on top of the existing ones. It also keeps SelectedVehicle even when that vehicle is not in the new collection, and the comment says so outright. The implements handler unhooks the outer CollectionChanged from the old collection but leaves each old implement's Secoes handler attached.

The per-implement leak has a deeper cause. OnSecoesControlador_CollectionChanged builds a fresh lambda on every call, so the "-=" before "+=" probably never removes anything, and the existing comment already hedges on this. Once that factory returns the same delegate for the same identity, unsubscribing the old implements in the property handler works. So does unsubscribing e.OldItems in the Remove branch of Implements_CollectionChanged, and the "-=" before "+=" pattern becomes trustworthy. The comment can then state plainly that the delegate is stable.

For the telemetry layers I don't want to wipe the whole primitive layer on every replacement. Several collections share a layer. The pontual point layer, for example, holds both alarm marks and telemetry points, so a full clear would erase content that belongs to a different property. The map component already keeps dictionaries from a group's identity to its layer index, and there are per-layer clear methods such as ClearSpecificLayerPolygonResumido. I'll add one small helper on the UI class. It takes the old collection, the relevant index dictionary and the matching clear action, and it empties the layer of each old group found by its Identidade. The same helper serves every replaced-collection handler: intermittent, continuous, pontual, alarms and their summarized and report variants. In the flags handler, ClearAllImages runs before the new flags are drawn.

Edge cases. A null old collection is treated as empty. A group whose identity has no entry in the dictionary is skipped instead of throwing. For vehicles, ClearAllVehicles moves ahead of the null check so it always runs. In the non-null branch I first drop a selection that the new collection does not contain, then keep the existing "first vehicle if nothing selected" rule. Because the map was just rebuilt, I call SetSelectedVehicle afterwards so a kept selection is actually highlighted again. If the new collection is empty, SelectedVehicle ends up null, and I still need to check that SetSelectedVehicle copes with that.

Beyond this handler, the other property-changed handlers for telemetry and alarms need the same clear step placed after the subscription moves and before the redraw. The Remove path in the implements collection handler needs the Secoes unsubscription. The handler factory itself has to cache its delegates per identity.

Tests should cover several cases. Replacing the summarized continuous collection leaves no polygon layer from the old groups while the new groups are drawn. Replacing vehicles twice does not duplicate vehicles on the map. A selection absent from the new set becomes null, and if nothing else was selected it is replaced by the first new vehicle. A selection present in the new set is kept and re-selected. A section change on an implement from a replaced or removed collection no longer reaches the map. Re-setting the same implements does not produce duplicate section handlers.